Typing something that is not a number for a shape's measurement currently crashes the menu program, losing every shape entered so far. It should reject the bad value, store no shape for it, keep the earlier shapes and carry on to the "continue?" prompt. An empty answer there should end the program cleanly.

Each menu case reads its measurements with Convert.ToDouble(Console.ReadLine()). Non-numeric text makes that throw, and nothing catches it, so the program dies. The lista of shapes dies with it. My fix is to wrap the whole switch in a try, so one handler covers every case and I don't need a TryParse in each branch. In the rectangle case, both conversions happen before lista.Add, so a bad altura leaves the list untouched. I still need to check the other branches the same way. After the catch, the loop must still reach "Deseja continuar? (S/N)".

For tests, I add a circle-like shape (option 4, which reports 0 sides), answer S, give "x" as the rectangle height, answer S, then choose option 5. The side list must contain only "0". This pins down both that no shape is stored for the bad input and that none are lost. A second test feeds a blank line to the continue prompt. Output must end right after that prompt, which probably means no error text comes afterwards.